Three problems show up in the product screen, and the money parsing one also affects other screens. A price typed with a dot, such as "10.50", is saved as 1050, because the pt-BR reading treats the dot as a thousands separator. After a product is saved successfully, the success message disappears. If the size catalog refreshes while a product is being edited, the ticked sizes and their stock are lost. I want "10.50" read as 10.5 while "1.234,56" still reads as 1234.56. I want the save message to stay visible, and a catalog refresh must not discard the grade being edited.

TryParseMoney tries pt-BR first and falls back to invariant only when pt-BR rejects the text. "10.50" is valid pt-BR input, because the dot counts as a group separator, so it parses as 1050. The fallback never runs. The same two-step parse appears in the cash, cash count, purchase, POS payment and POS discount code, so all of them need the same rule. I will keep pt-BR first, but skip it when the text has no comma and ends in a point followed by one or two digits, optionally with trailing whitespace. Then invariant culture takes over, as it also does when pt-BR rejects the text. "1.234,56" contains a comma and still goes to pt-BR. "1.234" has three digits after the point, so it stays a pt-BR thousand. The cases a test should pin down are "10.50" → 10.5, "10.5" → 10.5, "1.234,56" → 1234.56, "1.234" → 1234, "12,50" → 12.5, and null or empty input does not throw. I guard the regex input with `?? string.Empty`.

The save path sets HasError and StatusMessage and then awaits LoadAsync on success. LoadAsync probably clears the message, possibly through ResetForm, so the user never sees the result. Moving both assignments after the reload fixes this. On failure nothing is reloaded, so the order makes no difference there. The existing step that nulls unsavedImageFileName before the reload has to stay where it is, so that ResetForm does not delete the image that was just saved. CashViewModel's session opening has the same ordering problem and gets the same fix.

ApplySizeCatalog clears SizeOptions and refills it with fresh items from SizeGradeFactory.CreateDefault and from the extra catalog names. Any ticks and stock on the old items are discarded, while colour ticks are already carried over by Id. Sizes can have a null Id, since extra names are added with null, so I match them by name instead, ignoring case as the known-name comparison already does. The simplest approach is to snapshot the old list and reuse the same SizeSelectionItem instance whenever a name matches, which keeps every piece of per-item state. The risk is that a reused item could carry a stale Id if the catalog Id behind that name has changed. ResolveSizeId looks names up anyway, but that is worth checking. The doc comment needs updating to match.

Tests should cover three things. First, ticks and stock survive a catalog reload. Second, the status message after a successful save equals the service message. Third, the money parsing behaves as described in the cases above.